On Mono, the main window's custom top bar cannot be dragged: the drag handler calls into user32, which is missing there, and the resulting error takes the window down instead of moving it. Dragging the top bar should move the window on Mono as it does on Windows, and the window should stay open. Pressing Help while a view is open should still bring up the help browser for that view. Neither behaviour has a test yet, so a regression in either would go unnoticed on the platform where it is most likely.

The existing window test does everything inline. It writes DiscoveryAddress as 127.0.0.1 under the QuikProtect registry key so the network scan stays local. It starts its own UI thread, creates frmMain with FormWindowState.Normal, shows it and pumps messages. It then reflects OnClick onto each nav label and records FrontView after every click. Any exception is caught into error, and after the join it asserts that error is null and checks the sequence of views. A second test needs the same thread, registry and teardown setup, so I will move that into a helper, OnWindow, which takes an Action<frmMain> and runs it on the form's thread in place of the loop. The existing test then collects its list inside the action and keeps the same assertion on the six panel names after OnWindow returns.

The drag fix lives in the handlers. They call ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION so that Windows runs its own move loop. Where user32 cannot load, that call throws TypeLoadException. The handlers will catch it and fall back to a small managed loop. That loop moves the form with the cursor while Control.MouseButtons is Left, pumping DoEvents and sleeping between steps. I prefer catching the load failure over checking for Mono.Runtime, because it keys on the actual missing capability. It also leaves the Windows path untouched.

The test calls moveForm_Event through reflection with a left-button MouseEventArgs at 10,10. No real button is held, so Control.MouseButtons is not Left and the fallback loop exits at once. On Windows the native call probably returns quickly for the same reason. Either way the action returns, and the error assertion in OnWindow catches anything that escapes, including a TypeLoadException if the catch were dropped. I also want the form to still be usable after the drag, so the test goes on to click lblBackUpWhereBtn before pressing Help. Two small helpers keep this readable: Click reflects OnClick and pumps messages, and Handler invokes a private frmMain handler by name with the form as sender.

Help pages are looked up relative to the form's private sApplicationPath. Under a test runner that probably points at the host's folder, not the test output. So the test sets that field to AppDomain.CurrentDomain.BaseDirectory with the trailing slash trimmed, then invokes btnHelp_Click. The Browser form may come up on another thread, or only after some pumping. I will spin until a Browser appears in Application.OpenForms, with a 10000 ms ceiling, and assert that it did. I then close it through Invoke so the close runs on whichever thread owns it. Mono's WebBrowser has no engine in this environment, so I cannot read back which page it was given. The test only pins down that the browser opens without throwing.

OnWindow's 60000 ms join bounds the whole test, so a stuck move loop or a browser that never appears fails instead of hanging the run.

Around this, a few nearby Mono problems are worth fixing at the same time. The splash's catch should reset only a ThreadAbortException. The splash screen must not touch controls before OnLoad, so it holds the pending status and close request under a lock and applies them on load. The tray menus should drop their background images on Mono so they do not render black. The instance check should look up processes by the current name only, not enumerate every process.